The action-drop tests for slides don't build the drop operation the way the app does. They send media through the general presentation action provider with no group labels, so dropping files yields one slide per folder holding all that folder's media. That hides what users actually get on a presentation: one slide per media file, labelled with the file's name, grouped by folder. A stale comment even defers the media case to another issue. The tests should drop onto slides exactly as the presentation view does and pin the per-file result, so regressions in real behaviour get caught.

Two tests in ActionsTests build an ActionDropOperation by hand. Both pass a single PresentationActionRepositoryProvider to the media, playlist and generic handlers. The media handler also gets a PresentationActionRepositoryGroupStrategy built with null labels. The file-drop test then expects one slide per folder: "b,a" together for Songs and "c" for Photos. A comment at the top of the class admits that slides use the presentation provider for media too, and treats the media-specific provider as someone else's issue. So the tests describe a wiring the presentation view probably doesn't use, and they lock in the per-folder grouping as if it were correct.

The fix belongs in the tests. Each test should build the drop the way MainLayoutVM does for PresentationVM. That means the media handler gets PresentationMediaActionRepositoryProvider plus a group strategy fed with DataVault.GroupLabels, and the playlist and generic handlers keep the plain presentation provider. I will put that construction in one private static helper with a comment naming where it mirrors from. That keeps the two tests from drifting apart, and later changes to the real wiring only need to be copied into one place. I'd rather not pass the labels as null anymore, since the real group strategy has them. I still need to double-check in MainLayoutVM that this is exactly the combination it builds, because the helper is only worth something if it matches.

With the real media provider, the expected outcome changes. Each media file gets its own slide, so the cue list becomes "", "b", "a", "c", "". The empty first and last cues are the existing slides the drop lands between. notes.txt still produces nothing, because it isn't media. The per-folder grouping should survive: the arrangement groups after the first are still Songs then Photos. The new behaviour also names the slide after the file, so I'll assert that the second cue's SlideAction label text is "b". That pins the label without hard-coding every slide.

The palette-kinds test has no media in it, so swapping in the helper should leave its assertions alone. The kinds still land on Cues[0] in order, and the returned slide is still Cues[0]. The later part of the file test drops a clear-audio action and a go-to-slide action onto the first cue. That part goes through the generic and playlist handlers, whose provider doesn't change, so its assertions should still hold. I'll recheck them against the new cue count, since there is now one more slide between first and last.

The stale class comment goes. The test now covers the media provider directly, so the remark about deferring it no longer applies. What the test should pin down is one slide per file, in drop order within each folder, with the label taken from the file name, non-media files skipped, and groups named after the folders in order.